The lyre minigame has no test coverage in our scene-level game tests, though the mirror-rooftop and spotlight puzzles do. We want a test that plays the lyre puzzle the way a player would. It should check that a wrong stone breaks the sequence and that the reset button clears the lights and the bubbles. It should also check that the correct sequence lights each seaweed light in turn, including after some idle time, and that the puzzle reports a win. Without this, regressions in the lyre's sequence logic go unnoticed.

The test class already has helpers for staging a game: Stage, Hidden, Clickable, Play, Click, ClickAt with ResetAt, Host.Run and Won. GameScenes.Set fills serialized private fields. So I can build a small GameLyre by hand without a prefab. It needs three stone buttons wired to SelectStone(i), a Bubble per stone with its id set, four seaweed light objects, and a short sequence of 2, 0, 1, 2. The field names I set ("sequence", "bubbles", "buttons", "seaweedLights") have to match GameLyre's serialized fields. I still need to check those in the class, along with what Bubble does when pressed.

The scenario has to pin down several behaviours. Clicking stone 1 and then stone 2 should visibly raise bubble 1 above its resting y of 0.15. Clicking stone 0 after that should leave only the second light on, so the lights show progress rather than a strict prefix match from a clean start. I'm inferring those semantics from the assertions I want, so I should confirm them against GameLyre.SelectStone. A reset must put the bubble back at exactly (0, 0.15) and turn every light off.

Then the full correct run of 2, 0, 1, 2 should light only the third light. Letting two seconds pass before the last stone checks that the sequence doesn't time out or reset itself on idle. After that, the final stone 2 should leave only the fourth light on and fire winEvent, which Won asserts. I'll use a Func over activeSelf so each assertion reads the lights fresh. I'll also add the GameLyre namespace import. No production code should need to change. If an assertion fails, that points to a real mismatch to look at in GameLyre, not a reason to bend the test.